In the leave view code, the employee's leave-scheme change date is read from the CHANGE_DATE column into a local called sTempo. That name says nothing about what it holds. The value feeds the effective hired date calculation and the change-date label, so anyone reading or debugging the annual-entitlement logic has to trace it back to see what it is. Please give it a name that says it is the scheme change date. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the eLeave module.

Right now the method declares sTempo next to sEmpHiredDate, sLvScheme and sOldLvScheme. When the employee row is found, it fills sTempo from drEmpNoInfo["CHANGE_DATE"], trimmed. After that sTempo is used in two places that mirror each other. The first is where the applied date's year and month are resolved. The second is inside the branch that runs when the applied and assigned dates fall in different years. In both places it is passed as the last argument to adpLeave.GetEffectiveHiredDate, together with the leave code, old scheme and hired date, and it is also assigned to objLeaveClass.lblChangeDate. Its neighbours are named after their source columns, but this one is not. A reader cannot tell that the effective hired date depends on when the scheme changed.

I will rename it sChangeDate, which matches the column name and the lblChangeDate property it fills. I considered adding a comment or moving the repeated label setup into a helper, since the two blocks are almost identical. That would touch control flow, though, and this pass is only about clarity. A plain rename keeps the edit mechanical and easy to review. The same sweep is happening elsewhere in the module: MethMix becomes sExistingLeave in the overlap check, and ADCRF, draEmail2 and sADcrf2 become email-oriented names in the mail code. I should use that same Hungarian-style naming.

The rename has to reach every use, which means the declaration, the assignment from the data row, and both pairs of uses in the two year-resolution blocks. I will check that no other local or field in this class is already called sChangeDate, so nothing gets shadowed. Because this is a local string, nothing outside the method can depend on its name, and the compiler will flag any use I miss. Empty or missing CHANGE_DATE values behave as before, since the variable still starts as string.Empty when no employee row comes back.

No new behaviour needs a test. A regression check should confirm that lblHiredDate and lblChangeDate come out the same as before in three cases: an employee with a scheme change date, an employee without one, and an application whose applied and assigned dates fall in different years, so that both blocks run.